The water-remaining box on the evolve tab is not corrected when the user leaves it the way the other option boxes are, so text that is not a number makes reading the options throw. Also, each iteration report from the evolver's background thread fills the fitness boxes twice, once off the window's thread, and pauses the evolver. Reports should fill the display exactly once, on the window's thread.

GetOptions reads every field with Convert.ToInt32, and its comment says it relies on OptionChanged having rewritten the fields wired to Leave, with any box lacking that handler left uncorrected. WaterRemainingValueTextBox is such a box. I wire its Leave event to OptionChanged like the others, so leaving it with "abc" gets rewritten (probably to 0) before GetOptions reads it. The comment then needs to say simply that OptionChanged rewrites the fields when one is left. A test should type "abc" into the water box, raise its leave, and assert that FitnessWaterRemaining comes back as 0 without an exception.

In evolver_IterationCompleted, when invocation is required the handler marshals the update to the control's thread. Afterwards, the comment "No invocation was needed, or just finished it" shows it still calls UpdateFitnessDisplay on the calling thread and sleeps 20 ms. So a report from the evolver thread updates the controls a second time from the wrong thread and adds a fixed pause to every iteration. I move that call and the sleep into an else branch of the InvokeRequired check, so the direct path runs only when no invocation is needed. Whether the sleep still serves a purpose on the same-thread path needs a look, so I keep it there and reword its comment. The test should show the form, raise the event from a separate thread, pump messages until that thread ends, and assert that the iteration box was filled exactly once, on the test's UI thread.